If the app goes to the background while the pause dialog's resume fade is still running, the dialog ends up stuck open. Pressing resume again then fails to let the level continue. Overlapping fades and instant show/hide calls on dialogs should never fight each other, so that a dialog always ends in the state last asked for.

A dialog fade starts a DOTween tween stored in tweenAlpha, which drives SetAlpha from the current alpha to targetAlpha. A comment in that code admits the earlier tween is never killed, so two fades can run at once and race. Show and Hide set alpha directly and call UpdateActiveState, but they also leave any running tween alive. If the dialog goes into the background mid-resume-fade, something probably calls Show on the pause dialog. The old fade then keeps running and later drives alpha and the active state back toward hidden, or otherwise leaves the dialog half broken. That is why the second resume doesn't finish the level.

The fix is to call the existing KillTweenAlpha before starting a new fade and at the top of Show and Hide, so the latest request wins. I prefer this to guarding inside the tween callbacks, which would still leave stale tweens writing alpha. I still need to check that KillTweenAlpha copes with a null or finished tween, and whether killing skips a completion callback that the fade relies on. The test should pause, press resume, wait two frames, then background and foreground. It should assert that the game is still paused, and that resuming again followed by contact with the Gate finishes the game.